A slideshow in the single-avatar dialog ends early when its slide orders have a gap, for example orders 1, 2 and 4. It stops before the last step, so that slide is never seen. The dialog should run through to the highest order while still treating slides that share an order as a single step.

Right now `_TotalSlideCount` counts the distinct `Order` values in `_slideList`. This is so that a prompt and its choices sharing one order make one step. The advance code increments `_slideIndex` and finishes when it equals that count. That only works if the orders are contiguous. With a gap, say orders 1, 2 and 4, the count is three, so the dialog closes after the third advance and the order-4 step never shows. I want the total to be the highest `Order` instead, so a gap still reaches the last slide. Shared orders still collapse naturally, since the maximum ignores duplicates. I also guard against a null or empty list before calling `Max`, because it would throw there, and give 0 in that case. The existing early-close branch for an empty list stays as it is.

I also want the finish check to use >= rather than ==. That way an index can't step past the total without ever matching it and run on. I'm assuming `_slideIndex` lines up with `Order` values when it is used to look up slides. That lookup probably still needs a look to make sure a missing order doesn't break rendering. Tests should cover contiguous orders, a gap (ending only after the highest order), several slides sharing one order, and an empty list.